A non-admin user whose location list is empty, or has a stray comma such as "3,,7" or "3,7,", cannot open and view the report cleanly. Blank entries in the list should be ignored, so the form opens without errors and View shows the data.

For a non-admin user with a non-null gblstrUserLocationID, the form splits the string on commas and adds one row per entry to the location filter table, dsFilterLocation. The entries go into a long column, so each must convert to a number. A plain Split keeps empty pieces. An empty string gives one empty entry, and a doubled or trailing comma gives blank ones. Converting those blanks to a number probably fails before the report loads. Checking only for an empty string in the surrounding condition would not catch "3,,7". Splitting with StringSplitOptions.RemoveEmptyEntries drops every blank piece in one place. Entries made only of spaces are still kept, so that case still needs a look.

When the list is empty, no filter rows are added. How the later filtering treats an empty filter table still needs a look. A test should set a non-admin user with gblstrUserLocationID set to "". It should check that no messages appear on open. It should then click btnView and check that the grid gets rows beyond the fixed ones.